Some local variable names in SphereWeaponLaser are vague or badly cased: a generic "list" with "curObj" in the hit-receiver loop, and "distancetox" in the scene-entry check. Rename them so the code reads clearly and follows the file's naming conventions, with behaviour unchanged.

In the hit handling, the code fetches every Component on the hit collider's GameObject and its children with GetComponentsInChildren, then casts each one to IWeaponLaserReceiver and calls LaserHit(this) on any match. The locals there are "list" and "curObj", which say nothing about what they hold. Further down, the entry check computes the absolute horizontal gap between Globals.player and this transform and stores it in "distancetox". It sets enterScene once that gap is under 12f. That name is all lowercase and hard to parse. I am renaming these to "components", "component" and "distanceX".

This is purely a rename of locals scoped to their own blocks, so nothing outside the file depends on them. I only need to make sure every use inside each block is updated. The logic stays exactly the same: the cast, the null check, the 12f comparison and the enterScene assignment. No behavioural test is needed beyond confirming the project still compiles and laser hits and scene entry behave as before.